The XML doc comments on the header navigation types begin with internal tracking tags such as "h-g13:". These tags mean nothing to someone reading the docs or the IntelliSense tooltips, and they clutter the summaries. The summaries should start with plain, capitalised sentences, and the documented behaviour should stay exactly as it is now.

Three summary comments open with the "h-g13:" prefix: the one on the flags enum of keys that make a header control move the focus, the one on the enum of where such a key moves the focus (Default, Next, Previous, Stay), and the one on the static HeaderNavigation class. The tag is a work label left behind in public documentation, so it shows up in tooltips ahead of the real description. The fix is to drop the prefix and capitalise the word that follows, so each summary reads as an ordinary sentence. I am leaving the rest of each summary as it is, since the explanations of DefaultForm taking Enter as Tab and of Stay leaving the key to the control are still accurate. No code or behaviour changes.

The same cleanup belongs in DefaultForm's partial file, where a plain comment starts with "h-chainws:". That one gets the same treatment, and probably other files carry similar tags that I should search for. Nothing here needs a test beyond checking that the project still builds and the XML documentation stays well-formed.